The method that reads the recording capability information (recording modes, direct recording function and so on) lets exceptions from the capability reads escape to the caller. Unlike the core info read, nothing is logged and no result code comes back. I want these failures logged and reported as DSSLibraryException, so callers handle one error path.

Right now the method wraps the core info read in a try block. On failure it logs and returns ResultCode.DSSLibraryException. After that it builds a new RecordSupportInfo and fills fields such as recFunction from this.dvrCapabilities, which has an Advanced_Dictation_RecordingOperations_Supported member. Those reads have no protection, and a comment says outright that an exception there reaches the caller. So callers that only check the ResultCode can crash, and the failure is never logged.

The simplest consistent fix is to wrap the RecordSupportInfo construction and every capability read in their own try block. Its catch calls Logger.LogError(method, ex) and returns DSSLibraryException, the same as the earlier handler. The comment should be updated to say this. One side effect: recordInfo may be left partly filled when the result is not OK. Callers should already ignore it in that case, but that is worth checking. A test should make a capability property throw and assert that the method returns DSSLibraryException instead of propagating the exception.